When a request reaches a BenchVue plugin and its handler throws, the caller should get an error reply that names the failed call, not a hang until timeout. A regression test is needed to guarantee that failed requests come back as errors.

The test class already exercises the communication channel, for example checking that old apps get the blocking channel. It does not yet cover what happens when a service-side handler fails. I can provoke a failure by calling BenchVueAutomationToggleAutomation through CommunicationManager.Instance.CallWait on the service node for App.PluginName with a null payload. That handler probably can't cope with null and throws. I still need to confirm this, and also that the fabric turns the exception into an error reply.

The test should pin down two things. First, CallWait throws CommunicationIOException rather than returning normally. Second, the exception message contains the name of the requested call, so callers can tell which request failed. A 5000 ms timeout is enough, and a plain timeout would presumably surface differently. No production code changes in this file; the test only exercises the existing behavior.